Opening the screen configuration form should leave saved settings untouched. Today, just opening it can overwrite the stored video extensions, for example replacing "*.mp4" with other text. Switching between the TV and Video screen modes should save the new mode and restart playback once, for the button that ends up selected, and not react to the button being cleared.

The `txtExtensionesVideo.TextChanged` handler writes `My.Settings.extensionesVideo` and saves on every change. Filling the textbox from settings while the form is set up also fires that handler. The value written then is probably an empty or intermediate string, not what the user typed. I will only persist when `Me.Visible` is true, so programmatic filling before the form is shown is ignored while real edits still save on each keystroke. I prefer this to reusing `FlagConfigCargada`, because I am not sure that flag is set before the textbox is filled. I need to confirm when `Visible` becomes true relative to where the text is loaded.

`ModoPantalla_CheckedChanged` handles both radio buttons, so one switch raises it twice, once for the button being unchecked. I will also require `sender.Checked`, so only the newly selected button saves the mode and calls `Play`. `sender` is an `Object`, so this is a late-bound call. The test should open the form with `extensionesVideo` set to "*.mp4" and assert the setting still holds that value afterward.